The manifest and key-rotation verification code repeats the same limits as bare literals across several verifiers: the 65536-byte document cap, the 180-day validity ceiling, the 5-minute clock tolerance, and the schema version and statement type for rotation statements. The same numbers also appear inside the error messages. If one copy is changed and another is missed, the verifiers drift apart and the messages stop matching the checks. Each limit should be defined once and referenced everywhere it is used, with behaviour and messages unchanged. Fully qualified globalization calls should also be tidied.

Right now `KeyRotationVerifier` has its thresholds inline. The size check compares `Encoding.UTF8.GetByteCount(json)` against 65536, and the error message interpolates `{65536}`. The lifetime check uses `TimeSpan.FromDays(180)`, and its message interpolates `{180}`. The future-issue tolerance is `TimeSpan.FromMinutes(5)`. The statement checks compare `SchemaVersion` to 2 and `Type` to the literal "key-rotation". `KeyRevocationVerifier`, `SignedManifestValidator` and `ManifestJson` each carry their own copies of the same kinds of numbers, and some are identical: 180 days, 5 minutes, the 65536 cap. Nothing ties those copies together.

The interpolated messages make this worse. A hole like `{65536}` looks as if it tracks a value, but it is just a second literal. So a future edit has to change the check and the text separately in every file, or they drift. I want one shared home for the cross-cutting limits, which I am calling `ManifestLimits`. Values specific to rotation statements belong on `KeyRotationStatement` itself, as `CurrentSchemaVersion` and `StatementType`, since they describe that document's format rather than a general limit. I will interpolate the constants directly, so each check and its message read the same source.

I considered a local private constant per verifier as an alternative. It would tidy each file, but it would leave the duplication between the rotation, revocation and manifest code exactly where it is. Sharing a single limits class is the point. Rotation and revocation both use the rotation document size and lifetime, so they should reference `MaxRotationDocumentBytes` and `MaxRotationLifetimeDays`. The manifest lifetime, although it is also 180 today, gets its own `MaxManifestLifetimeDays` so the two can diverge deliberately later. The "CYVARIA" product string still appears inline in the rotation check, and I am leaving it alone for now.

The main edge case is exact value preservation. Each new constant has to hold the same value the literal had, or the behaviour changes silently. I need to confirm each constant is declared with the same value as the literal it replaces. I also need to check that `KeyRotationStatement.StatementType` is exactly "key-rotation", ordinal and case-sensitive, because the comparison uses `StringComparison.Ordinal`. The canonical serialization writes `statement.Type` and `SchemaVersion` from the statement object, not from the constants, so the signed bytes should not move. The constants should probably be `const` rather than `static readonly`. The manifest validator's `is not ... and not ...` pattern needs compile-time constants, and const ints interpolate identically in messages.

Alongside this, I will add `using System.Globalization;` and shorten the fully qualified `CultureInfo`, `NumberStyles` and `DateTimeStyles` references in the canonicalizer, the integer reader and the timestamp parser. This is purely cosmetic. The other files need matching edits: the revocation verifier's size, lifetime and skew checks, the manifest validator's schema, release-id length, lifetime, skew and file-count checks, and the parser's size, signature length and file-count checks. Other places using these numbers still need a look.

Tests should pin behaviour at the boundaries. A rotation document of exactly the byte limit passes, and one byte more fails, with a message containing the numeric limit. A validity period of exactly the maximum days passes, and one second over fails. An issue time just inside the clock tolerance passes, and just past it fails. A statement with schema version other than the current one, or with a type differing only in case from the expected one, is rejected. A known-good signed rotation document still verifies, which confirms that canonicalization is unchanged. It would also help to assert the message texts literally, so a future change to a constant visibly updates the expected output.